The `DeviceClassName` enum members are being renamed (for example, `BGM` becomes `Glucose` and `BPM` becomes `BloodPressure`). The write path that raises the record-changed flag for glucose and blood-pressure devices still uses the old names. It needs to use the new names so the project builds and the flag keeps working.

After any write, this code checks `GeneralDeclaration.CurrentSelectedDeviceClassName` against four `DeviceClassName` members. If the selected device is glucose, blood pressure, ear thermometer or forehead thermometer, it sets `IsRecordInsertedOrUpdated` to true. Writes made while any other device is selected leave the flag alone. The first two members are referred to as `BGM` and `BPM`. The enum is moving to `Glucose` and `BloodPressure`, and other call sites are already switching to those names, so these two references have to follow. The two thermometer members keep their names.

This is a rename only. The condition keeps the same four device classes, so behaviour should not change, provided `Glucose` and `BloodPressure` are the same members the old names referred to. I should still check that. I am not widening or narrowing the set of devices; that would be a separate decision. A test should confirm that a write with glucose or blood pressure selected sets the flag, and that a write with some other device class selected leaves it untouched. Any other remaining uses of the old enum names still need to be found.